The AI opponent misbehaves in a few of its move routines. When there are no sampled ball positions, picking a target throws an exception instead of falling back to some other move. The "move the farthest kitten" routine can never choose the first kitten, and it does not really find the kitten that is farthest from the rest of the team. Its check for "is this move big enough" measures distance from the origin, not how far the kitten would actually travel. The same check in the last-touched-kitten routine has the same flaw. As a result the AI throws errors, skips real moves, or makes pointless ones.

Each of these routines makes up to 30 attempts. An attempt picks a random entry from ballPositions with Random.Range(0, ballPositions.Count) and indexes into the list. With an empty list, Random.Range(0, 0) returns 0 and the index throws. The first routine already has a fallback after its loop that moves a random kitten. So the simplest fix is to make the loop condition require ballPositions.Count > 0 and let that fallback run. The farthest-kitten and last-touched routines already wrap their loops in an if on the kitten. I add the same count check to those conditions, so an empty list just leaves succeed false, as a failed search would.

The farthest-kitten search loops i over every kitten but starts j at 1, so kittens[0] is never a candidate. It also keeps kittens[j] from whichever pair is farthest apart, which picks one end of that pair and ignores how the kitten sits relative to the rest of the team. Changing the inner start to 0 would only fix the first part. Instead I sum, for each kitten i, the squared distances to every kitten and keep the i with the largest sum. The j == i term adds zero, so I don't need to skip it. The comparison stays a strict greater-than against maxDist. Its starting value is set above this code and I still need to check it: if it starts at 0, a lone kitten, or kittens all stacked on one point, gives a zero sum and no kitten is chosen. The farestKitten check already handles that case.

The move-size check computes targetPos.magnitude minus the kitten position's magnitude. That is a difference of distances from the origin. Two points at the same radius but on opposite sides come out as no movement, so a real move is rejected with continue. I replace it with the magnitude of (targetPos minus position), the actual travel distance. The Mathf.Abs around it is now redundant, but it does no harm, so I leave it. The last-touched-kitten routine has the same expression and gets the same fix.

Tests should cover several cases. With an empty ballPositions, none of these routines should throw, and the first one should still move some kitten. A setup where kittens[0] is clearly apart from the others should select it as the farthest. A target on the same radius as the kitten but across the origin should no longer be dropped by the MIN_MAG_DIFFERENCE check, while a target very close to the kitten still should be.